When the background load behind this form's list fails, the exception is never surfaced or logged. The completion handler goes straight to rebinding the grid with e.Result. The failure should be logged and shown to the user as an error message, and the grid should not be rebound with an empty or invalid result.

Today backgroundWorker1_RunWorkerCompleted assumes the work succeeded. It clears the selection on GridViewList and assigns e.Result as its DataSource. If DoWork threw, the worker passes the exception in e.Error. Reading e.Result in that case probably raises an exception, so the real error is either lost or surfaces as an unrelated crash. The user gets no explanation.

I'll check e.Error first. If it is set, I pass it to AppConfig.OUG48Service.Log, then show it with ShowMessage wrapped in EdupayActionResult.Error, using the form's Text as the title. Then I return early. That needs a using for DorleDor.Common.DomainEntities. The persons form does the same in LoadDataBackgroundWorker_RunWorkerCompleted, so both forms report failures the same way. There I skip only the rebind and let the rest of that handler run, but here nothing after the rebind needs to run on failure, so an early return is enough. A test should make DoWork throw and assert that the error is logged and shown, and that GridViewList keeps its previous DataSource.